The laser's per-frame update in the Laser script has some clutter. A field, emFwd, is assigned from the emitter's forward vector but probably never read. A temporary bool only mirrors bullet.lifetimeElapsed. A local named lifetime is easy to confuse with bullet.lifetime. The cleanup should leave behaviour unchanged and make the beam logic easier to follow.

Right now the update turns off updateGunLifetime on the bullet. It copies bullet.lifetimeElapsed into a local bool and then branches on that copy. When the bullet is still alive, it computes the elapsed time into a local called lifetime, divides that by bullet.lifetime to get travelFac, and moves the bullet along the emitter's forward axis. It then caches the emitter's forward, rotation and position into fields. The forward vector in emFwd looks like a leftover, because the position math reads transform.forward directly. I still need to search the class to confirm nothing else reads emFwd before I drop it. emRot and emPos are probably used later, so they stay.

None of this needs new structure. Testing bullet.lifetimeElapsed in place reads the same value, since nothing happens between the copy and the test. I am renaming the elapsed-time local to lifeCurrent so it no longer sits right beside bullet.lifetime with a near-identical name. The travelFac and distance math and the position update keep exactly the same formula. A quick check is that the beam still reaches the same points over time and still deactivates once the lifetime has elapsed.